The ranking list code and several message handlers carry leftover noise. There is a doubled semicolon, there are ToString calls on values that are already strings, and there are locals that are declared but never used. It compiles, but it raises warnings and makes the code harder to read. This should be tidied so that behaviour stays exactly the same.

In the ranking module, the row-building loop assigns data.KillPoint from ranking.score.ToString() and ends the statement with a stray second semicolon. Further down, the row-filling code calls data.KillPoint.ToString() again, although KillPoint is probably already a string given that assignment. The method that builds the list from server data declares an int index set to 0 and a FightRankData fightRankBean set to null. Neither seems to be used, and it is worth confirming that no later code in that method reads them before I drop them. This is cleanup only, so I will not rename fields or restructure the index handling that the comments describe.

The same pattern shows up elsewhere. Several catch blocks pass e.StackTrace.ToString() to Debug.Log. StackTrace is already a string, so I will log it directly; a null stack trace would now simply be logged instead of throwing inside the catch block. BattleConversionModule has an unused GameObject obj. Its DiamondIndex parameter also indexes gold packs, so the name packIndex fits better. No test should be needed beyond checking that the build is clean and the ranking list renders as before.